Several local variables across the project have meaningless or misspelled names, such as v1, myPaso100, pathmp4file, auidoFile, dtVeriones and NuevoDirecotrio. This makes the code hard to read and maintain. They should be renamed to descriptive, correctly spelled names without changing any behavior.

In the startup code, the path to the key file param_llaves.txt is held in a variable called v1. That path is used three times: to check whether an old copy exists, to delete it, and as the target of the WebClient download. Another class builds the same path and calls it myPaso100. A reader cannot tell that the two hold the same file. I'll name both archivoLlaves, so the key-file path reads the same wherever it appears. This fits the Spanish naming the project already uses, such as strDirGeneral and archivo_huellas.

This is a pure rename. The delete-before-download order and the throw-on-failure behavior described in the comment stay exactly as they are. I'm not restructuring anything, only renaming. The same treatment goes to the other files: pathmp4file, auidoFile, dtVeriones, NuevoDirecotrio, gg and versi. No new test is needed. A successful build, plus the existing startup flow still downloading the key file, confirms that nothing has changed.